Several local variables and fields around bundle loading and the main menu have cryptic or misleading names. In the main menu manager there is `bundleMa` for the bundle logic instance and `managerER` for a room-logic object. Nearby code uses names like `l`, `temp` and `tempIllust`. These names don't say what the values hold, which slows down anyone reading or changing this code. Please rename them to descriptive names that match the types they hold. Runtime behaviour should stay exactly the same: this is a readability clean-up only.

In `MainManager`, the field `bundleMa` holds a `BundleManager.BundleLogic`. It is created in `Awake`, recreated in `OnLanguageChange`, and used by `StartBtnClicked` and `RecordBtnClicked` to call `CacheCheck` and start `LoadBundles`. The abbreviation "Ma" doesn't describe anything, and it suggests a manager rather than a logic object. In the ending branch, the local `managerER` holds a `MyRoomManager.MyRoomLogic` used only to call `StartEnding`. Similar opaque names appear in the `BundleLogic.getAssetBundle` overloads (`l`) and in `Illust.setIllustPopUp` (`temp`, `tempIllust`). So the need is purely about readability.

I'll name each identifier after the type it holds: `bundleLogic`, `myRoomLogic`, `logic`, `bundle` and `illust`. This keeps the naming consistent across the files that touch bundle loading. I'm keeping this strictly to renames and not restructuring anything. For example, I'm not making the bundle logic a shared instance, even though `getAssetBundle` builds a fresh `BundleLogic` each call. That would change behaviour and belongs in its own change.

Because `bundleMa` is a private field of `MainManager`, the rename shouldn't reach other classes. Its declaration is untyped-access private, so it isn't serialized as a public inspector field. It's still worth a quick project-wide search to confirm nothing refers to the old name through reflection or strings. Every use inside the class has to be updated together: the declaration, `Awake`, `OnLanguageChange` and both button handlers. Otherwise it won't compile. The `Illust` locals are method-scoped, and `bundle` is the same name as a local in `getAssetBundle`, which is fine since they're in separate methods. There is no new behaviour to test. A successful compile plus a manual pass through Start, Record, a language switch and an illustration popup should confirm nothing shifted.